Several UI tests need to stand up a real HTTP endpoint on this machine, because the guide pop-ups' GuideMethods classes build their own HttpClient to the address in MIBETIX_API_DOMAIN. The GuideNotification test and the inventory create-dialog test each carry their own copy of about thirty lines that do this. They pick a free port, run a listener loop, swap the environment variable and restore it in a finally block. The copies drift and hide what each test is checking. I want one shared, disposable way to point the API address at a local stub, so each test only states its replies and its assertions.

Right now the GuideNotification test builds everything inline. It opens a TcpListener on loopback port 0 to find a free port and then stops it. It starts an HttpListener on that port with a Task.Run loop that records each request's path and body into a ConcurrentQueue. The loop answers the guide JSON for "/getGuidePopup" and "true" for everything else. The test then saves the old MIBETIX_API_DOMAIN, sets it to the listener, and restores it and stops the listener in a finally. The inventory dialog test holds almost the same block, answering "[]" for "/getGuidePopups" and "null" otherwise, but it doesn't record requests.

The only real differences between the copies are the reply per path and whether the test looks at what was sent. So I'll pull the shared part into an IDisposable class, ApiAddressListener, in the shared test namespace. It takes a Func<string, string> that maps a path to the JSON body, and it always exposes Sent. The constructor finds the port, starts the listener and loop, and then sets the environment variable. The old value is captured in a field initializer, so it is read before the variable is overwritten. Dispose restores the variable and stops the listener. With `using var`, cleanup runs in reverse order: the BunitContext goes first, then the listener. That matches the old finally block, which restored the environment only after the context's using scope had ended.

I considered making this a route-table stub like the existing `api.Routes` or `Api.On` helpers. Those fakes sit behind injected services, though, and GuideMethods makes its own HttpClient instead of using them. A real socket is still needed. A plain reply delegate keeps the helper small and covers both callers. Always recording Sent costs nothing for the inventory test, which simply ignores it.

There are edge cases to carry over unchanged. The free-port trick has a small race between stopping the TcpListener and starting the HttpListener. The listener loop ends with an exception from GetContextAsync once the listener stops, and that exception goes unobserved in a discarded task. Both behaved the same way before. The environment variable is process-wide, so tests that use the listener must still not run in parallel with each other. The helper doesn't change that, and I should probably check the collection setup. In the inventory test file, the System.Net, System.Text and System.Threading.Tasks usings become unused and can go.

The GuideNotification test should still pin down the behaviour it cares about. After the guide loads, styleCol is false. When triggerOpen runs and the button is clicked, a POST to "/uncompleteGuidePopups" must reach the listener with a body holding "id":"g1" and "hasCompleted":"1", now read from guides.Sent. The inventory test should still assert on the CreateStock body fields, with the guide stub simply answering "[]".